The upgrade screen script is full of redundant noise that makes it harder to read and maintain. The per-car default stats are written as `0*0` instead of plain zero. Every place that swaps a button's GUI texture between its normal and active look adds an `as Texture` cast on a value that is probably already a texture. I want this script tidied so the intent is obvious at a glance, matching the cleanup going on in the other car scripts. Behaviour must stay exactly the same: same defaults, same button highlighting on touch, same reset afterwards.

Right now, when a car has no stored defaults, the script sets `default_settings`+car to 1 and writes `speed` and `accelerate` as `0*0`, next to `brakes` written as a plain 0. That product is simply zero, so the expression adds nothing and invites a reader to wonder whether some other factor was intended. In the touch handling, each hit on `engine_buy`, `gearbox_buy`, `brakes_buy`, `tires_buy`, `confirm_true` or `confirm_false` sets `whatButtonIsTouched` and swaps that button's `guiTexture.texture` to the matching active texture. When the touch is released, `whatButtonIsTouched` is cleared and all six buttons go back to their normal textures. Every one of those assignments runs the source through `as Texture`.

The cast is noise if `buyTexture`, `buyTextureActive`, `confirm_trueTexture`, `confirm_trueTextureActive`, `confirm_falseTexture` and `confirm_falseTextureActive` are declared as `Texture` or a subclass such as `Texture2D`. In that case the assignment to `guiTexture.texture` is an implicit upcast and `as` never changes the result. I still need to check the field declarations before relying on that. If any of them turned out to be typed as `Object`, dropping the cast would stop compiling. That would be loud, not a silent behaviour change, but I would rather know up front. The `0*0` case needs no such check: the value passed to `SetFloat` stays 0.

I'm choosing plain deletion over alternatives the code hints at. One option is a helper that resets all button textures in one call. Another is replacing the string `whatButtonIsTouched` with something typed. Both would restructure logic, and the goal here is readability with no behaviour change. The sibling cleanups elsewhere follow the same pattern. `Auto_select` uses `string` instead of `System.String`. `CarDrive` drops the `(Vector3)` casts on `touch.position`. `CarCamera` loads the pointer directly as `Texture2D` and drops the casts at `GUI.DrawTexture`. Keeping this file in step is enough.

There are few edge cases. With `as`, a texture of the wrong type would have become null silently. With a plain assignment, a mismatch is caught by the compiler instead, which is no worse. Null fields behave identically either way: null is assigned. The reads of `default_settings`+car, the `brakes` default and the engine and gearbox level defaults stay as they are.

There is no automated test around this script, so verification is a compile plus a manual pass. A fresh car should still start with speed, accelerate and brakes at zero. Pressing each buy and confirm button should still show its active texture. Releasing should restore all six normal textures and clear the touched-button state.